The menu scene (SettingsMenu) is built with a daily reward board, its claim button, its gold chest and a daily reward button on the top bar. None of these belong there: the daily reward board lives on the dungeon's start screen. Because of this, the menu's AdvertScript is tied to that board instead of the shop, so a rewarded ad started from the shop has nowhere to deliver its reward and the ad chest never opens. I want the menu scene to hold no daily reward pieces, and I want the menu's rewarded ad to open the shop's ad chest.

Right now MenuScene does more than set up the camera. Under it, it builds a whole DailyRewardBoard: a frame with six day slots, a claim button with a countdown and an ad icon, a halo, a DailyRewardChest carrying an OpenGoldChestAd, and a DailyRewardButton in the top bar. It then points the menu's AdvertScript at that board through advert.dailyScript. Nothing ever sets AdvertScript.shopScript in this scene. So the shop's rewarded ad, which should open the ad chest, finds no shop to call back into. The daily branch instead targets a board that shouldn't exist in the menu.

The fix is to take the daily reward board out of the menu entirely, not to keep it alongside the shop. Building both would leave two daily boards across the scenes. It would also keep a second top-bar button that nothing in the menu needs. The header comment, which lists what the scene holds, has to stop mentioning the daily reward board and its chest. The camera comment has to stop calling the board one of its children. The AdvertScript then gets its shop reference at creation, set to the shop object built earlier in the method. That means the local `advert` variable no longer has any use, so I'll drop it. The comment there should say where the daily board's ad now goes.

That destination is the dungeon. Its scene builder currently leaves ads.dailyScript empty on purpose. Its comment explains why: the reward-0 branch looks up the quest banner, which is hidden while the start screen's board is open. Once the menu no longer carries a board, the dungeon is the only place the daily ad can come back to. So it should get ads.dailyScript = board, and the menu comment can say that the daily reward board's ad branch runs in the dungeon, where the game over screen and the banner are. I still need to check that the banner lookup in that branch holds up with the board open. The old dungeon comment was worried about exactly that case, and I'd rather confirm it than assume it.

Removing this much code may leave helpers orphaned. UILayer, Chest, Gradient, Label, and the Box extension were used by the board and chest. They probably have other callers in this file or in shared code, but I'll check before deciding whether to keep them. I also need to search for anything else that finds "DailyReward", "DailyBoard", "DailyRewardButton" or "DailyRewardChest" by name in SettingsMenu. Any such lookup would now come back null at runtime. The same goes for other AdvertScript fields that used to reach the menu's daily board. The settings screen, the gold text and the other top-bar items don't change.

There's one edge case I need to settle before writing tests. Some code may still open the daily board from the menu, for example a saved flag or an on-start check. If so, it should probably be skipped or moved to the dungeon rather than fail there.

Tests should pin down three things. First, loading SettingsMenu produces no DailyReward, DailyBoard or DailyRewardButton objects. Second, the menu's AdvertScript has its shop reference set, and finishing a rewarded ad from the shop opens the ad chest. Third, in the dungeon, a completed daily ad comes back to the dungeon's board. The existing menu checks should keep passing unchanged, including panel navigation and the goToShop jump to ChestBoard0.